HTML tables in report text fields are not laid out. There is no way to build a cell from its element that gives the cell's view and how many rows and columns it spans. Tables should render as a grid. Cells with colspan or rowspan should cover the places they span. A missing or invalid span should count as 1.

TableCellInfo extends TableView.Appendable and has appendHere, but it has no constructor that builds a cell from its element. The new table layout places cells in a grid by row, column, row span and column span, so each cell has to carry its content view and its spans. I'll add a constructor taking the outer TableView, the cell element and the parent TableRowInfo, passing outer and parent to the base. It creates the content view through outer.getViewFactory().create(elem), cast to BoxView.

The spans come from the COLSPAN and ROWSPAN attributes, read as IntegerValue. If the attribute is absent or of another type, the span is 1. Zero or negative values are clamped to 1 with Math.max, so the grid never receives an empty or negative span. Tests should check that a cell with colspan=2 covers two columns, that a missing rowspan gives 1, and that rowspan=0 gives 1.